The vJoy feeder stops driving the Z axis for good as soon as the external-script property DataCorePlugin.ExternalScript.VJoyZ holds something that can't be turned into an integer. A bad value should only skip that one update. The axis should keep responding once a valid value returns.

Right now the update reads DataCorePlugin.ExternalScript.VJoyZ through PluginManager.GetPropertyValue and passes it to Convert.ToInt32. It then calls Joystick.SetAxis on HID_USAGE_Z. A missing property already becomes 0, and fractions are rounded. But a non-numeric string, a number too big for an int, or an object type Convert can't handle throws. The existing comment admits that this ends the loop. So one bad value from a script kills axis feeding until restart.

I'll wrap only the conversion and return early on FormatException, OverflowException and InvalidCastException, which are the failures Convert.ToInt32 raises for these inputs. I'm choosing this over a blanket catch, which would also hide real faults in SetAxis. When a value is skipped, the axis keeps its last position rather than jumping to 0. I'll update the comment to match.

Tests should cover four cases:
- a non-numeric string skips SetAxis
- an out-of-range double skips SetAxis
- null still yields 0
- a later valid value is applied again